Renaming a window crashes when that window is maximized and graph cursors are shown: an exception is raised in the message loop. Renaming should work in this state and keep the new name, without errors, because users often work with maximized windows and cursors on.

Renaming refreshes the window list through a throwaway window. While it is up, no graph is active, and it resizes the maximized child. The cursor label placement code then runs and measures against ActiveXYplotPicturebox. With no active graph, that is probably missing, so the width and height checks throw. The labels belong to the graph that each cursor sits on, not to whichever graph is active. I will compare Cursor1 and Cursor2 against XYplotPictureboxOfTab for their own XYtab. I prefer this to skipping placement when nothing is active, because the labels should still fit their own plot after a resize. Other uses of the active picturebox in cursor code still need a look.

The test loads a curve, maximizes the window, shows cursors, and answers the rename dialog with a new name. It asserts that the window title changed. It then calls Reset, which fails if an exception reached the message loop.